The equality check and the classify wrappers in this document-classifier wrapper carry needless noise. Equals copies this object's UniqueID into a local and then compares it against the other wrapper's ID. Each of ClassifyPage, ClassifyText, ClassifyFile, ClassifyImage and WaitForClassification sets its interface variable to null even though the native call always fills it as an out argument. Sibling wrappers use the same equality pattern. I want these written in the plain, direct form so the wrappers read consistently and are easier to review, with no change to what callers observe.

Today Equals, once it has ruled out the cases that return false, reads UniqueID from this wrapper into a local IntPtr. It then compares other.UniqueID against that local. In ClassifyPage, ClassifyText, ClassifyFile, ClassifyImage and WaitForClassification, the local IDocumentClassifierClass pClass is declared and set to null. It is then passed as an out argument to the matching pInterface call, and the result goes to DocumentClassifierClassConverter.InterfaceToClass. The code works. The extra local and the null initializers just make it longer than it needs to be and suggest some purpose that isn't there.

For Equals, the main thing I must not disturb is the order in which the two IDs are read. Reading UniqueID can throw on a disposed wrapper; a comment in a sibling wrapper says so outright. The current code reads this wrapper's ID first, when it fills the local, and only then reads the other's. Writing the comparison as UniqueID == other.UniqueID keeps that order, because C# evaluates the left operand first. So if both wrappers are disposed, the exception still comes from this one. The flipped form, other.UniqueID == UniqueID, would look just as natural but would quietly swap which object throws first, so I avoid it.

For the out variables, the null assignment is dead. An out argument must be definitely assigned by the callee, so the value is overwritten before anything reads it. Leaving the variable uninitialized also lets the compiler's definite-assignment check do its job: if a later edit routed pClass through some other path, the compiler would flag a read before assignment instead of silently passing null to the converter. I could inline the declaration into the call with out var. But the neighbouring code, including the bool result in WaitForClassification, declares locals up front, so I keep that style and only drop the initializer.

WaitForClassification still wraps pClass even when the wait returns false, and its comment telling callers to check the return value stays as is. I'm not changing that behaviour here. The same Equals simplification applies to the sibling wrappers that use the copy-to-local pattern, so they end up matching. Anything beyond those still needs a look before I assume they follow the same shape.

Tests should pin down that two distinct wrappers over the same engine object compare equal. Wrappers over different objects should compare unequal, and the early false cases should still return false. Calling Equals on a disposed wrapper should still throw as it did before. Each classify method should still return the predicted class produced by the converter, along with the confidence level, result array and confident flag from the native call.